The vibration sensor testing form is declared in the QUATAZA namespace, while the other forms in this application are declared in SMARTONE. It should belong to SMARTONE like them, so it can be referenced without qualifying another namespace and is consistent with the rest of the project.

Today vibSensorTestingForm is declared in namespace QUATAZA. Its InitializeComponent builds a ComponentResourceManager from typeof(QUATAZA.vibSensorTestingForm). The other forms, such as deviceTestingForm and programmingGeminisForm, are declared in SMARTONE. Code in SMARTONE that opens this form probably has to qualify the name or import QUATAZA. The fix is to move the class into SMARTONE and update the fully qualified typeof in the resource manager call so it names the same type. I am not adding a using alias or a wrapper, because a plain move is simpler and matches the other forms.

The resource manager finds the form's embedded .resx by the type's full name. I still need to check that the compiled resource name follows the new namespace, or images and icons will fail to load at runtime. I also need to search for any remaining QUATAZA references elsewhere. A test should open the form and confirm that its resources load.